If updating the alias and title of the newly created lk_fields_config group fails, the transaction rolls back. LkFieldsConfigGroup still holds the half-built group that no longer exists. Later code then works against a phantom group. The field should change only once the transaction has succeeded.

Inside the TransactionHelper.InTransaction lambda, the code assigns the result of CoreGroup.AddCoreGroup straight to LkFieldsConfigGroup and then sets Alias and Title on it. If Update fails, the lambda throws "ошибка обновления группы lk_fields_config", and the transaction presumably rolls back the creation. The field has already been overwritten before the throw, though, so whatever catches the exception, or a later Init, sees a group object whose row no longer exists.

I'll build the group in a local variable declared before the transaction and assign it to LkFieldsConfigGroup only after InTransaction returns. If the exception propagates out of InTransaction, that assignment is skipped and the field keeps its previous value. This probably depends on InTransaction rethrowing rather than swallowing the exception, which I still need to confirm. A test should force Update to fail and assert that LkFieldsConfigGroup keeps its prior value. It should also check that the success path still ends up with the group and its alias.